The add-in has six "insert from file" buttons (WP1–WP6), but editor settings saved earlier or loaded from an external file can hold fewer button entries. Then the missing buttons have no configuration behind them. This can break the ribbon or leave buttons unlabeled. Whatever the source, the default settings and every loaded settings file should end up with all six buttons. Any missing ones should get default names.

Right now EdytorConfiguration.Edytor starts as a bare new Edytor.Edytor(), and both load paths replace it with whatever non-null result XmlConfigFile.Read returns. That covers the default file name and an explicit file path. Nothing checks how many entries WstawTextZPliku.Buttons holds. Default settings or an older XML with fewer than six entries therefore leave later buttons without a backing object. Code that indexes into the list would probably fail, so those call sites still need a look.

I'll add one small normalizer that appends WstawTextButton items, each with Text set to "WP" plus its one-based position, until the count reaches six. It returns the same instance, so it can wrap the initializer and both assignment sites. Topping up is better than rejecting short files because existing user settings survive untouched. Lists already at six or longer are left as they are. The line-by-line text parsing after the file check isn't covered here and still needs checking. A test should load a settings file with, say, two buttons and confirm four more are added, named WP3 through WP6. A file with six buttons should come back unchanged.